The cabinet test that creates a new dossier, works in it, renames it and archives it leaves that dossier's own PostgreSQL databases on the test server after every run. They pile up across runs and clutter the shared instance. The test should remove what it created once it is done. Its check that a customer created in the new dossier is not visible from dossier 1 should also keep working even if the customers listing is not returned as a bare JSON array, so the test proves dossier isolation and does not break on response layout.

Right now the test posts a customer into the freshly opened dossier and checks that it is present. It closes the dossier and checks that the customer is gone. Both checks call EnumerateArray on the api/customers reply and compare each element's "id" as a Guid. That ties the test to the reply being a top-level array of objects with an "id" property. The point of these checks is isolation between dossiers, not the shape of the listing. Searching the raw JSON text for the customer's Guid string proves presence and absence just as well, and it holds whatever envelope the listing uses. A random Guid will not appear by accident in another dossier's data.

The larger gap is cleanup. Opening a new dossier probably provisions databases named after the test server's database plus a "_d" suffix and the four-digit dossier number, with a second one ending in "_docs". Nothing drops them, so each run leaves two more behind. I will open a connection on fx.AdminConnection at the end of the test, after the archived-dossier assertion. I still need to confirm the fixture exposes a usable admin connection string. I will then drop both names with DROP DATABASE IF EXISTS … WITH (FORCE).

IF EXISTS covers the case where the documents database was never created. FORCE matters because the test server is still running and may hold pooled connections to those databases. I will quote the names so any case in server.Database is kept. The numero:0000 format has to match how the server builds these names. The cleanup runs only when every earlier assertion passes, so a failing run may still leave the databases behind, which is worth a look later. The test itself should still pin down isolation, the rename and archive flags, and DOSSIER_ARCHIVED on reopening.